The Red Spears AI fails on turns when it has no district to defend. The chain that decides between Spirit Soldiers leaflets and slogans, founding a new chapter, and gathering a local coalition reads that district's peasant support and militia slot without checking that a district was chosen. When none is, the AI's turn throws and stops partway. The AI should skip these district actions when there is no target and carry on with the rest of its turn.

Today the three branches all read cibledefense. They check cibledefense.PeasantsRelationsFactions[pj.faction] against 80 or 75, and the two recruiting branches also look at cibledefense.Armee2Token.unit. None of them first makes sure cibledefense was assigned. How cibledefense is picked earlier in the method still needs a look. It can probably come out null when no village fits, and then the first condition throws as soon as the faction has enough Energie, Partisans and Influence. If those resources are short, the short-circuit ends that branch early, but a later else-if still reaches the dictionary: the second once Turn % 6 passes, or else the third through its relations check. So the crash happens whenever cibledefense is null, and only which branch throws depends on state.

The smallest fix is to put a null check at the front of each of the three conditions. I could wrap the whole chain in one if, but that would change how later else-ifs behave if the chain continues past what I have open. A separate guard on each branch leaves control flow exactly as it is. When the target is null, every guarded branch fails and execution moves on to whatever comes after, which is the behaviour I want. The priority comments stay true: support below 80 still wins, and chapter founding still only runs on every sixth turn. I should also check whether anything later in the method uses cibledefense without a guard.

A test should run the AI with no eligible defence district and sufficient resources on a turn divisible by 6, and assert that it doesn't throw and calls none of the three ActionsManager methods. A second test with a valid district should keep today's branch selection.